Importing an AUTOSAR 3.1.4 file fails with an exception when an implementation record type has more elements than the application record type mapped to it. An element beyond the application type's end should give no match, as the reverse mapping already does. Separately, IPv4 addresses from 240 upward are wrongly reported as multicast. Only 224–239 should count.

In the record element lookup, when a cached application data type path is found for the implementation type, the code calls `appDataType.Elements.ElementAt(index)` after checking only for null. The existing comment admits that an application type with fewer elements makes this throw, unlike the reverse branch. I am adding the same bound, `Elements.Count - 1 >= index`, so an out-of-range index leaves `foundRecordElement` unset. That matches the other direction, which is better than catching the exception, and I am updating the comment to match. A test should map a longer implementation record to a shorter application record and expect no element rather than an exception.

The multicast check masks the high nibble of the first byte with 0xE. Because of that mask, a high nibble of 0xF also passes, so class E addresses are counted as multicast. Comparing the nibble to exactly 0xE limits the check to 224–239. Tests should cover the edges: 223, 224, 239 and 240.